The sheet app services (CHAppService and the others in the DCM and Stm areas) are spread across several source files, but each file declares the class as an ordinary class. The project won't build that way. Each service should compile as a single class with all its members and unchanged behaviour.

Today this file declares CHAppService as a plain public class with the LoadReferenceInfo override. Another file in the same namespace also declares a plain public class CHAppService, holding GetInValidQueryableItems. Both declarations use the same BaseFSBusinessAppService base with identical type arguments. They are probably in one assembly, so the compiler sees the type defined twice and refuses. DOAppService, OOAppService, IOAppService and DIAppService are in the same situation. I could fold everything back into one file per service, or rename one of the halves. Neither fits: the file split looks intentional, and a rename would break callers. Marking every declaration partial is the smallest fix.

All parts of a partial class must agree on accessibility and base class. They do here, so repeating the base list in each part is harmless. A member must not exist in two parts, or the build hits a duplicate-member error. That is why the copies of GetValidItems, CreateDetailDTOOrderBy, OldMadeSheetMD and the Deal*ReturnMasterDTO overrides in IO and DI have to go. I still need to check that each of these is defined exactly once among the parts. I can also drop now-unused usings. A test should confirm the project builds and that CHAppService exposes both LoadReferenceInfo and GetInValidQueryableItems with their current behaviour.